The Term tab's "apply a template day to the whole term" action, started by right-clicking the top-left corner of the term grid, is not covered by the main form tests. A regression there would go unnoticed until a user tried to set a whole term's bells and found days left empty or saved wrong. I want an end-to-end check: with one saved term and one saved template, applying that template as a day from the grid corner should report success. It should also leave a day near the end of the term holding exactly the template's bell settings.

The main form tests already drive other jobs through the real form inside a TestRoot. That root collects shown messages and answers dialogs through DialogHandler. Nothing exercises the term grid's corner action, though. To exercise it, I save a single term through clsDataSource.SaveTerms. The term starts on 1 February of next year and ends 30 days later, so it cannot collide with today's data. I also save a template named "Normal" with a known settings string. The apply dialog is answered by a handler that finds rdbtnDay, cmboxName and btnApply by name. It selects day mode, picks "Normal" and clicks apply, so the real dialog logic runs instead of a shortcut into the data layer.

The awkward part is triggering the corner. Under Mono the DataGridView raises no cell mouse event for the header corner, so simulating a click would do nothing. I call the private handler MyDataGridViewSemester_CellMouseUp on norbeRen through reflection instead. I pass the grid as sender and a DataGridViewCellMouseEventArgs with row and column both -1 and a right mouse button, which matches what Windows delivers. I prefer this over adding a test-only public entry point, because it leaves the form's surface unchanged and still runs the real handler. Before that, I click btnThisOrNextYear on the tbSemester tab. That makes the grid show next year, so the saved term is what the corner applies to.

The test should pin down two things. The message "The template has been applied to this term." must appear in objRoot.Messages. The stored data must also be right: GetDayBellData for the term's 30th day (start plus 29) must return the exact template settings string. Checking a late day rather than the first one guards against the apply stopping early. Finally, the form is closed inside the using block.